Large numbers are sometimes shown with a wrong suffix: after "z" the second letter runs into a non-letter character, and the letter pairs drift. Trimming trailing zeros also cuts one character too many. Displayed values should read correctly, with proper two-letter suffixes.

The suffix code takes the first letter from factor / 27 and the second from factor % 27, both added to aCode. The alphabet has 26 letters, so when factor % 27 is 26 the second character lands one past the last letter. The first letter also advances a step late. Dividing and taking the remainder by 26 instead fixes both at once. With that, the second letter cycles through exactly the 26 letters before the first moves on, so factor 25 ends the first run and 26 starts the next with the second letter back at the start. I am updating the comment to match.

In the zero-trimming helper, the scan starts with resultLenght at str.Length - 1. That is one less than the whole string before any character has been looked at. A number that ends in a nonzero digit probably loses that digit. Starting at str.Length lets zeros and a final dot do all the cutting.

Tests should pin down the suffixes at factor 25 and 26, a value with no trailing zeros staying intact, and cases like "1.50" and "2.0".